The time-to-counter code in FrameRange, and the per-frame tick offset in the packet parser, use a bare 10000000 to mean ticks per second. The literal is easy to mistype and hides its meaning. The conversions should state the unit plainly, and every result must stay exactly the same.

FrameRange turns DateTime ticks into whole seconds in three places. One computes the offset from ticks and a counter. One maps a time to a counter, clamping negative results to 0. One maps a counter back to a DateTime with an unspecified Kind. All three divide or multiply by the literal 10000000. The parser does the same when it spreads frames across a second for TicksOffset, written there as 10000000L. A reader has to know that this is a tick-per-second count, and a dropped zero would compile silently. I'll use TimeSpan.TicksPerSecond, the framework's own long constant with the same value, rather than a private constant of our own. That way nothing new has to be named or kept in sync.

Because the constant is a long equal to 10000000, the integer division, the clamping, the loss of sub-second parts and the overflow behaviour all stay as they are. In the parser, the product is already long, since the literal carried an L suffix, so the cast to int is unaffected. Tests should pin down the worked examples in the comments: a start at 1000 s with counter 40 gives an offset of 960, 1005 s maps to counter 45, and a round trip from counter back to a time yields whole seconds.